The end-to-end report test only checks that a footer can total a detail column with SUM. The other aggregates (COUNT, MAX, MIN, AVG), a reference to a field that does not exist, and a footer reference to a detail field by area-qualified name are all untested. The test should pin down what each of these prints so that a later change to expression evaluation cannot quietly alter report output.

The test builds a report with a header, a detail area holding name, amount and a computed twice field, and a footer whose only field concatenates "Total " with SUM("Detail.amount"). The assertions cover the header title, the two detail rows (Apples 3 6, Pears 4.5 9) and "Total 7.5". I don't plan to change the engine, only to widen the footer so the test covers more of the expression language. I'll append a reference to an unknown field, [nosuch], to the total expression. That should expect the unknown reference to print as nothing, so the line still reads "Total 7.5".

I'll also add two footer fields. One, stats, joins COUNT, MAX, MIN and AVG over Detail.amount with spaces. The other, last, prints "Last " plus [Detail.name]. With rows 3 and 4.5, that gives "2 4.5 3 3.75" and, because the footer probably sees the last detail row, "Last Pears". The decimal results 4.5 and 3.75 also pin down number formatting. I'll replace the plain Contains check with one regex that requires all three pieces in order, allowing whitespace between them, so the test doesn't depend on exact column spacing.